The enum value for orders that still await review is to be renamed from ZurPruefung to ZuPruefen, in line with the wording used elsewhere. The email and CRM transfer paths in AuftragsVerwaltung still use the old name. They must keep blocking unreleased orders, with no change in behaviour, and the project has to keep compiling.

EmailSendenAsync and UebertragenAsync both call TestSperre first. Each then throws an InvalidOperationException if auftrag.Status equals the "awaiting review" value of AuftragStatus, and only after that checks the follow-up action from WeiterverarbeitungAsync via MitEmail or MitCrm. That enum member is getting the new name ZuPruefen, so both comparisons must point at it. Otherwise the build breaks. Keeping an alias member under the old name would also work, but it leaves two spellings for one state, so I update the references directly. The messages and the order of the checks stay as they are.

Anything else that names AuftragStatus.ZurPruefung still needs a look: other methods in this class, mappings, UI bindings and tests. If the enum is persisted or serialized by name rather than by number, stored data may need a migration. I should check that. Tests should confirm that an order with status ZuPruefen is still rejected by both methods with the existing messages, and that a released order moves on to the email or CRM check.